The AddInspections view model file, like many others across the solution, carries using directives for namespaces it no longer references. This clutters the file, hides its real dependencies and produces analyzer warnings. The aim is to clear out these unused imports without changing any behaviour.

The file in the EvraTo.Framework.Inspection.ViewModel.Start.AddInspections namespace imports EvraTo.Framework.Common.Core.Patterns.RegionNavigation, EvraTo.Framework.Common.Core.Services.Contracts and EvraTo.Framework.Inspection.Resource. I believe nothing in it uses those namespaces anymore, probably because the code that used them has changed over time. The other directives, such as the common link-finding wizard, the Tabs pattern and the DtoClasses, should stay, since the file probably still relies on them. This is part of a wider cleanup of unused usings across several modules, including Ledger, Vessel, HotelDefectManager and Dashboard.

I could suppress the warnings or leave the imports alone. Removing them is cleaner and carries no runtime cost. The one real risk is a type or extension method that resolves only through one of these namespaces, for example a resource string or a navigation helper. To rule that out, a build of the Inspection project has to succeed. The wizard and tab behaviour are not touched, so the build plus the existing tests are enough to confirm the change.